The licensing code in the desktop app does not compile cleanly. Several types in the RetailManager.Desktop.Licensing namespace are declared more than once across files. These include the paid-licence time file codec, the protected-data service and store interfaces, and the trial and paid-licence initialization read kinds and records. Each type should have exactly one definition so the project builds and there is no ambiguity about which version callers use. Behaviour must not change.

This file holds a static ProtectedPaidLicenseTimeCodec with ReadFile, Decode and TryWriteFile, followed by the initialization evidence encoding. ReadFile maps a missing file to Missing and any exception to Unavailable. Decode maps a failed unprotect or deserialize to Corrupt. TryWriteFile folds exceptions into false. The codec is probably also declared elsewhere in the same namespace, which would cause a duplicate-type error. The same pattern appears around it. IProtectedDataService, the four store interfaces, PaidLicenseTimeInitializationReadKind and TrialInitializationReadKind each seem to have a second home. TrialInitializationEvidence and TrialInitializationReadResult are declared twice in different files. The fix is to delete the extra copies rather than rename one of them or split the namespace. Those alternatives would keep two diverging definitions alive.

Before deleting, I need to confirm that the copy I keep has the same semantics as the one I drop. The retained ProtectedPaidLicenseTimeCodec must still treat unprotect and deserialize failures both as Corrupt, and exceptions as Unavailable or false. There is one visible difference. The TrialInitializationReadResult I drop gives Evidence a default of null, but the surviving one has no default. Any call that passes only the kind would stop compiling, so those call sites need a look. The surviving enums should keep the members Missing, Valid, Corrupt and Unavailable. A clean build is the main check. The existing codec tests should still pass, covering the missing, unavailable, corrupt and valid reads and a failed write returning false.